The default-caption generators have a local variable spelled `sbaseCOmmision`. The name is misspelled and oddly capitalised. It also suggests commissions even where the method builds captions for RoleActionAccounts. That makes the code harder to read and search, and it invites wrong assumptions when someone copies or edits these methods. A few other locals and parameters across the entities code have similarly unclear or Hungarian-style names. I want these names to say what the value actually is. This is a readability cleanup only: the generated captions, the queries and the error handling must stay exactly as they are.

In this file, `NewDefaultCaption` reads message 187 from `WTApplication.WTLang` into `sbaseCOmmision`. It uses that string as a LIKE prefix against RoleActionAccounts. If nothing matches, it returns the base text. If the longest, ordinal-last match equals the base, it appends " 01". If the suffix after the base parses as an int, it bumps that int and formats it as "00". Otherwise it falls back to MAX(Nr) + 1.

The second generator in this file works on Commissions. It truncates the message with `StrLeft` to `maxLen - 4`, where the limit comes from the Caption column size. It then assembles a zero-padded number of at least three digits and loops until the resulting caption is unused. In both methods the variable holds a base caption text, not a commission. It is only named after commissions in one of the two places where that fits.

The root problem is naming, not logic. The name looks carried over from a commission-specific routine into similar routines, and its spelling and casing are unclear. I'll rename it to `baseCaption` in both methods here. The sibling method on Accounts uses the same name, so it gets the same rename and the generators stay consistent with each other.

While I'm at it, I'll give a few other unclear locals in neighbouring files descriptive names. `intWorkstationId` becomes `workstationId`, `selectMaxNr` becomes `query`, since that string isn't necessarily a MAX select, and `param4` becomes `toolNrParam`. The doc comment on `HasPortsForWorkstation` has to follow its parameter rename.

The code itself suggests a bigger step. The RoleActionAccounts and Accounts versions of `NewDefaultCaption` are near copies that differ only in the table name and the selected columns, so I could pull them into one shared helper. I'm deliberately not doing that now. A consolidation would change control flow and exception paths in the catch blocks. It also wouldn't fit the Commissions variant, which has its own truncation and padding rules. Keeping this to renames means the behaviour can't shift. Merging the duplicates can be a separate change if it's wanted.

The edge cases are all about completeness. Every use inside each method must switch over: the LIKE prefix, the equality check, the `Substring` by base length, every return, and the `StrLeft` calls inside the Commissions retry loop. If one is missed, the build fails rather than silently misbehaving, because the old local would no longer exist. Renaming the parameter of a public static method like `HasPortsForWorkstation` could matter to any caller passing it by name. I still need to search for named-argument calls before settling it.

For tests, I want to pin the outputs down so any later refactor is checked against them. With no matching rows, the result is the bare message text. With only the base present, the result is base + " 01". With a numeric suffix, it is the incremented two-digit form. For Commissions, the number is padded to three digits and the loop skips captions that already exist. These results should be identical before and after the rename.